Internal mapping code that calls into the engine has no shared way to make those service calls from the right thread. Callers on the worker thread need a checked synchronous call. Callers elsewhere need an awaitable call, with or without a result, that runs on the worker thread and reports progress.

Right now this helper class has thread guards such as EnsureWorkerThread, which defers to ArcGIS.Core.Internal.Interop.ThrowOnWrongThread, and EnsureGUIThread, which throws when called off the UI thread. Each caller still decides by hand how to reach the engine. Some probably check the thread and then invoke. Others wrap the work in QueuedTask.Run themselves. So the thread rule is enforced unevenly, and progress reporting is wired in case by case.

I want three small entry points. The first is a synchronous, generic one that calls EnsureWorkerThread before it runs the delegate, so a call from the wrong thread throws instead of running. The second is an async one for an Action, and the third is an async one for a Func of T. Both async ones forward the delegate and the Progressor to QueuedTask.Run, so they hide nothing more than the dispatch.

I leave out a synchronous overload for void calls because it is not needed yet. Migrating existing callers can come later.

A test should check three things:
- the synchronous call throws off the worker thread;
- it returns the delegate's value on the worker thread;
- the async result matches what the Func returns.